The users page in the Configurator holds stale data in two cases. After someone imports a users file, the page still has the old list. After someone cancels the simple user editor, the values they typed are still in the page's user. The page's next save then writes that stale state back, so the imported users are lost or the cancelled edits are kept. After either action, the next save should keep exactly what is in the file.

The page works from an in-memory UsersList that is filled from omsip2lync.usersettings.xml. SaveUsers serialises that list back to the file. The simple editor's pages write straight into the page's own User object, and they do this even when the user cancels. A file import copies another users file over the current one, but the page's list is never reloaded. Either way, the in-memory list is out of step with the file, and the next save writes the wrong data. The page already reloads when it gets a UserRefresh message. So the simplest fix is to send UserRefresh after the editor dialog closes and after the import's copy step, rather than cloning the User before editing or patching the import logic.

The test needs to cover both situations together. It writes a file with one user, loads the view model, changes that user's Uri in memory to stand for a cancelled edit, and rewrites the file with a second user added to stand for an import. Then it does what the page does on refresh: FillList, then FilterList with null, then SaveUsers. Finally it checks that the file holds the original Uri and the imported user, in order.